The picture-in-picture window's code is hard to read and maintain. Its constructor takes parameters named with single letters, the helper that runs context-menu actions is called just `A`, and the label-refresh method uses one-letter names too. The DirectComposition wrapper uses the same name, `fs`, for both its static factory and its instance commit method, so a call site gives no hint of which step it performs. I want these names to say what they are. Behaviour must stay exactly the same: same menu items, same logging, and the same setup order for the web view.

Today `PipWindow`'s constructor takes `f`, `o` and `s` and stores them in `_folder`, `_owner` and `_server`. It then loads localized strings from `f` and builds the context menu. Every menu item except the separator routes through a static helper `A(string p, Action run)`. The helper logs `ba() + p`, runs the action, and if the action throws it logs `bB()`, `p`, `bb()` and the exception, then swallows it. `ApplyMenuLabels(d)` walks a fixed key array against the menu items and writes `s` into an item's text when the key is non-empty and the label is not blank. In `InitializeWebViewAsync` the code calls `CompositionSurface.fs(Handle)` to bind the surface and later `_composition.fs()` to commit. Those are two different members sharing one name, told apart only by being static or instance.

Nothing here is broken. The problem is that the names hide intent. The doc comment on `A` has to explain what `A` does, and a reader of `_composition.fs()` has to open `CompositionSurface` to learn it is `IDCompositionDevice2::Commit`. That matters here, because the comment says the target must be bound before `RootVisualTarget` is set, and the commit has to follow it. So I will rename: the constructor parameters become `folder`, `owner` and `server`. `A` becomes `RunMenuAction` with parameter `key`. In `ApplyMenuLabels` the parameter becomes `labels` and the out variable `label`. On the composition wrapper, the factory becomes `Create` and the commit becomes `Commit`.

I am keeping this to names only. I could also restructure the menu, for example by building items from the same key array that `ApplyMenuLabels` uses, since the two currently have to agree on order. But that changes how items are built, and it mixes a behavioural risk into what should be a pure readability pass. The key accessors themselves, `By()`, `BZ()`, `Bz()`, `al()` and `bA()`, and the log-prefix accessors have unclear names. They are shared with the string tables, so I leave them alone here.

The composition rename has to land in both places at once. The declarations in `CompositionSurface` change from `fs` to `Create` and `Commit`. Every caller then has to follow, and I should search the project for any other use of `fs` on that type before calling it done. Since the old names were overloaded, the compiler will flag a missed caller as a missing member rather than silently binding to the other one. Related cleanups belong in the same pass: `createOptions` to `CreateOptions` and the `s` to `name` local in `WebViewHelper`, the generic locals in `Localizer`, and `ex2` to `ex` plus the pattern match in the companion code.

Edge cases to keep intact: `ApplyMenuLabels` must still skip an empty key, such as the one paired with the separator, and must skip missing or whitespace-only labels. The loop bound must stay at the smaller of the key count and the item count. `RunMenuAction` must still log before running and must still catch and log instead of letting an exception reach the menu loop. In `InitializeWebViewAsync`, `Create(Handle)` must still come before `GetEnvironment`, and `Commit()` must still come after `RootVisualTarget` and `IsVisible` are set.

A test should pin that behaviour rather than the names. It should check that a throwing menu action produces the failure log entry and does not propagate. It should check that `ApplyMenuLabels` leaves the separator and any item with a blank or absent label unchanged, and updates the others in order. A build that compiles against the renamed `Create` and `Commit` is the main guard for the composition side.